Several native interop declarations and two event handlers in Module1 still use placeholder parameter names such as p0, p1, p2, A_0 and A_1. Examples are delete, @new, SysAllocString, InternalDllMain and RawDllMain, plus DestroyPostDllMain and DomainUnload. Because of these names, signatures and IntelliSense tell a reader nothing about what each argument means, and the DllMain-style entry points are especially easy to misread. The parameters should have descriptive names that match their documented roles, so the module start-up and teardown code can be read without looking up each native API. Behavior must not change.

Module1 declares a set of P/Invoke entry points. These are delete and @new from ucrtbase.dll, SysAllocString from OLEAUT32.dll, and InternalDllMain and RawDllMain from mfc140u.dll. All of them use positional placeholder names like p0, p1 and p2. The two managed handlers, DestroyPostDllMain and DomainUnload, take object A_0 and EventArgs A_1. Nothing is wrong at runtime, but the names say nothing. Someone reading InternalDllMain(HINSTANCE__* p0, uint p1, void* p2) has to know the DllMain convention to see that these are the module handle, the attach/detach reason and the reserved pointer.

The fix is to rename the parameters and nothing else. For the DllMain-shaped pair I'll use instance, reason and reserved, because those match the standard entry-point signature. delete gets block, @new gets size, and SysAllocString gets text, since it copies a wide string. For the two handlers I'll use source and arguments. That mirrors the usual sender/event-args pair, and the names stay readable in the XML doc comments already on those methods.

I also considered adding doc comments or a wrapper layer to explain the arguments. That adds surface area for what is a naming problem, so I'm not doing it. Marshalling attributes and types stay exactly as they are. That covers DllImport, CallingConvention, SetLastError, MethodImpl flags such as PreserveSig|Unmanaged, and SuppressUnmanagedCodeSecurity. The names @new and delete stay too, because the method names are bound to the native exports. Parameter names play no part in P/Invoke binding or in the calling convention, so the native calls behave identically.

One edge case: a caller could pass arguments by name using the old names, for example p0: or A_0:. That would stop compiling. Most likely every call site is positional, and the handlers are probably only subscribed as delegates to AppDomain events, where the names don't matter. I still need to search the project for named-argument uses of these methods before finishing. Reflection over parameter names is unlikely here, but the same search would catch it.

The bodies of DestroyPostDllMain and DomainUnload don't appear to read their parameters at all. DestroyPostDllMain works on the fixed postDllMain field. DomainUnload's comment describes swapping an uninitialized flag. So renaming has no effect inside them, but I'll confirm neither body mentions A_0 or A_1. Because nothing else in the file refers to these parameter names, no other edits are needed.

For testing there is no new behavior to pin down. What matters is that the project still builds and that module load and unload work as before. A build check plus the existing start-up and teardown path is enough. If a test exercises DomainUnload, it should still show that teardown runs once and that later unload events skip it.